When the page loads the RT adaptive state, it can set the checkbox to checked and then set it again from the stored flag. That fires the Checked handler twice and can show checked for a moment even though the read failed. The checkbox should be set once, from the final stored value.

In both places where the page reads the RT adaptive state, the code calls GetRTAdapative(ref value). If value comes back true, it sets ckbRTAdaptive.IsChecked to true right away. It then computes _isRTAdapativeOpen as value only when res is true, and false otherwise, and assigns IsChecked again from that flag. So when the read fails but value was still set through the ref, the box is checked first and then unchecked. When the read succeeds with value true, IsChecked is simply set twice. Each assignment can raise ckbRTAdaptive_Checked. The comment says that handler only writes when the box has focus, so this is probably harmless, but it is redundant and briefly shows the wrong state.

I'll drop the early conditional assignment in both spots and keep the single assignment from _isRTAdapativeOpen. I'll move the existing comment about the Checked handler onto that assignment so the reason still sits next to it. A test should check that a failed read with value set to true leaves the box unchecked and the flag false. It should also check that a successful true read checks the box exactly once.